Protocol message ids are scattered across the client as bare numbers with no single list that client and server can check against. The send call sites also restate the request type by hand. I want one id space per message, with request sites that stay simple and keep sending the same ids.

CSGetPokedex and CSUnlockPokedex call NetManager.Instance.SendToServer with an explicit generic argument, such as SendToServer<GetPokedex.request>(req, 122). That argument only repeats the type of req. It also ties every call site to the current generic shape of SendToServer, which is probably being reworked as part of the new shared id space. Dropping the type argument lets the compiler infer it and keeps these calls compiling whether the method stays generic or takes a common base type. MainRecPanel gets the same treatment for ids 212 and 119.

I keep the literal ids 122 and 123 as they are. The new registry marks GetPokedex and UnlockPokedex as fixed at exactly those values, so nothing on the wire moves. One edge case still needs a look: whether SendToServer has a non-generic overload that the compiler could now resolve to differently. A test should confirm that unlocking a pokedex entry still sends tag 123 with pokedexId set, and that a GetPokedex request goes out as 122 and its reply still reaches SCGetPokedex.